Three partner lookups and updates misbehave. Relinking a partner to the nest it already belongs to returns early and leaves the transaction it opened uncommitted. The name search applies the person-type restriction only to the first-name match, so partners of other types slip in through a surname match. Searching a natural person by birth number fails when the stored number has leading zeros, because only the input is trimmed. All three should behave consistently: no dangling transaction, type filtering on every name match, and zero-insensitive birth-number matching like the company-ID branch already has.

In the nest-linking code, when `wData` holds exactly one row whose IDNEST equals `aIdNest`, the method returns from inside the try. The existing comment already admits that the commit below is then skipped. If `wIsTr` is true, this method opened the transaction itself, so returning leaves it open on `this.DB`. I could restructure the whole block around a finally, but that would change how the existing error path ends the transaction. The narrower fix is to commit right before that early return, and only when `wIsTr` is set. When the caller owns the transaction, the method must not commit it, so the guard matters.

In `findPartnersByName`, the WHERE clause is `SURNAME LIKE … OR FIRSTNAME1 LIKE … AND (type filter)`. AND binds tighter, so the type condition attaches only to the first-name match, and any partner whose surname contains the text comes back regardless of type. Parenthesising the two LIKE conditions makes the type filter apply to both. The type list itself is left as it is, and the comment is rewritten to describe the corrected behaviour.

For the identity lookup, probably in `FindUnmappedPartnerByIdentNumber`, the company branch (`aSubjectType == 1`) compares `LTRIM(IDENTNUMBER, '0')` against `LTRIM(@IDENT, '0')`. The natural-person branch compares the raw `IDENTIFICATIONNUMBER` against the trimmed parameter. A stored birth number like "0051011234" can therefore never match, even when the caller passes exactly that value. Trimming the column as well makes both branches symmetric. Values without leading zeros behave as before. Values that differ only in leading zeros now match each other, which is the same tolerance the company branch already has.

Tests should seed a natural person whose birth number starts with zeros and look it up with subject type 2. They should seed partners whose surnames share a fragment, to check the name search result count against the type filter. They should also check that relinking to the same nest leaves no open transaction and a later operation on the connection succeeds. Any other callers that expect untyped surname hits still need a look.